The test in which a new user picks a support member in the villains prepare window and enters the villain stage stops once the party is confirmed. Nothing checks that skills then work in that stage. The party there is the server's party, because the card scene was never opened. We want the test to go on into play and show that the party's first card fires its skill. It should do so both from a skill piece that appears in play and from the skill-max item, each time deleting a row and raising the score.

Right now ASupportMemberChosenInTheVillainsPrepareWindowJoinsTheVillainStage taps the prepare window's positive button. It waits for the VillainsPuzzle scene and checks that party slot 4 holds the chosen friend, and then it ends. A new user's party comes from the server, since the card scene was never opened. So whether its first card's skill actually runs in a villain stage is untested. The new user's card 1001 deletes a row, which makes it easy to observe.

I'll loop twice. The first pass uses a skill piece that turns up during play. Before the second pass I tap the SkillMaxUsedButton until SkillGauge.IsSkillFull. That pass then uses the skill piece the item produces for the card. In each pass I play with SceneTests.PlayUntil until an unlocked SkillPiece is on the board, the board accepts input and it is waiting for input. Then I record the piece's index and the current ScoreView score. I collect the other eight pieces of its nine-wide row, tap the piece, and assert two things: all those pieces are deleted, and the score rises within 10 seconds. I leave out the tapped piece itself because it is consumed differently, and asserting it would blur what the check means.

PuzzleTests already has AllDeleted, which gathers pieces as they are deleted, since they return to the pool afterwards. It is private, so I'll make it internal rather than copy it. Some skill pieces may be locked, so I filter on IsLock. The row bounds come from index - index % 9, which assumes a board nine columns wide, the same layout the other row checks probably use.